When a job's goods lines, references, extra fields or restrictions are synced, the cleanup statement for that child table is written once per child row instead of once per job. Worse, if a job arrives with one of these collections present but empty, for example because the user removed every goods line, no cleanup runs at all. The old rows then stay in the database. A job that sends a collection, even an empty one, should have its existing rows for that table replaced exactly. A job that omits the collection should leave them alone.

For each job, this method builds SQL in several StringBuilders: a delete buffer and an insert buffer for goods lines, references, extra fields and restrictions. The "DELETE FROM ... WHERE JobId = ..." statement is appended inside the foreach over the collection's child elements. A job with five goods lines therefore gets the same DELETE five times. A job whose GoodsLineCollection element exists but has no children gets no DELETE at all. The repetition only wastes work, but the empty case is a real bug: the sender is saying "this job now has no goods lines", and we leave the old ones in place.

The deletion has to follow whether the collection element is present, not how many children it has. I'll move each DELETE out of its loop and guard it with a null check on job.Element of the collection name. Each of the four blocks then emits exactly one DELETE when the collection is sent. The foreach over job.Elements(...).Elements() stays as it is and only produces the inserts. I considered keeping the DELETE inside the loop with a first-iteration flag. That removes the duplicates but still misses the empty collection, which is the case that matters, so it doesn't solve the problem.

There are three cases to keep straight. A missing element now produces no DELETE, which matches today's behaviour for that case, so partial payloads that don't carry a collection won't wipe its rows. An empty element now produces a DELETE and no inserts, which is the fix. A populated element produces one DELETE plus its inserts. Element() returns the first matching child, while the loop walks all children of all matching elements. If a job ever carried two collection elements of the same name, we would still get a single DELETE, which is what we want. The restriction delete filters on StageID using the JobGuid value. I'm not touching which column it targets here, but it deserves a separate look to confirm it matches the job.

Nothing else in the method should need to change. The DELETE strings are still terminated with ';' and appended to the same buffers, so whatever executes those buffers later sees the same shape, just with fewer duplicates. It's still worth checking the executing code to confirm it doesn't skip the delete buffer when the matching insert buffer is empty. If it does, the empty-collection DELETE would never run.

Tests should pin down the following for each of the four collections. A job with several children yields exactly one DELETE and one insert tuple per child. A job with an empty collection element yields one DELETE and no inserts. A job without the element yields neither. An end-to-end check that clearing a job's goods lines actually removes the rows from Goods would cover the user-visible bug.